The method that reads Windows event log entries into the `Events` list is hard to follow because its local names mislead. A counter limit is called `Events1000`, though it caps how many task names failed to read. The XML query string is called `SysTime`. The six-slot array of per-event values is called `EventTypes`. The new record is called `vs`. Rename these locals so each name says what it holds, and tidy similarly unclear parameter and local names nearby. Behaviour, output and the displayed strings must not change. The goal is that the next person can read the loop without decoding it first.

The method sets up an `EventLogSession`, builds a query string and opens an `EventLogReader`. The reader uses the query only when `GetPath` is true. Otherwise it opens `EventLogName` as a file path. The method then reads events until the reader returns null or until `nullErrors` reaches the cap. For each event it fills a six-slot string array: a level label, the creation time, the provider name with ";" appended, the id, the task display name (or "Отсутствует?" if reading it throws, which also bumps `nullErrors`), and the formatted description (or empty). It passes those to `EventInfo.GetEventInfo` and adds the result to `Events`.

The logic is plain, but the names work against a reader. `Events1000` suggests a count of events, or a limit on events read, when it is really the ceiling on task-name read failures. `SysTime` sounds like a time value, but it holds the whole QueryList XML, in one branch with a `timediff` filter and in the other selecting everything. `EventTypes` implies a list of kinds, yet only slot 0 is a type and the rest are time, provider, id, task and description. `vs` means nothing. I am renaming them to `maxNullErrors`, `query`, `fields` and `eventInfo`. Each name then matches its use, and the while condition reads as "stop once null errors reach the maximum".

I could go further: pull the level switch into a helper, replace the array with named locals, or drop the constant comparison in the loop guard. The comments already say that `maxNullErrors == 0` can never be true here, and that the ";" suffix leaks into stored names. Each of those changes behaviour or structure, and each deserves its own review. I am keeping this to renames only, so anyone reviewing can check equivalence by eye. The existing comments move with the rename: the one on the loop guard now names `maxNullErrors`. The reassignment of the limit just before the loop also stays, under its new name.

Edge cases should not move. The two query formats are byte-for-byte the same strings. The `GetPath` false path still ignores the query. Catch blocks still assign the same fallback text, and the counter still increments only in the task-name catch. Because the array keeps its size and slot order, the `GetEventInfo` arguments go through in the same order. I need to make sure no other reference to the old names remains later in the method, in the part after the `EventCount % 100` check. Any leftover would be a compile error rather than a silent change, which is reassuring.

The same cleanup fits two spots in a neighbouring file. There, `GetArchiveLogs` takes a `ZipArchive` parameter named `ZipName`, which reads like a string. I am renaming it to `archive`. In the node parser the attribute sequence is called `temp`, and I am renaming it to `attributes`. Renaming a public method's parameter could probably break callers that pass it by name, so I want to search the project for named-argument uses of `ZipName` before settling it.

For testing, the useful check is that the output is the same. Reading a known .evtx file, with `GetPath` false, should produce the same `Events` sequence, with identical level labels, provider strings including the ";", ids, task names and descriptions. A live-log read with a nonzero `SystemTime` and one with zero should return the same counts as before. Loading an archive with a missing entry should still skip only that log.